When a journal error is reported and the exception behind it is a timeout, it should still count as a critical journal fault and send an SMS. Journal, signing, SAF-T and signature-chain failures must never be quietly downgraded because of the exception type attached to them.

ErrorClassifier.Classify takes a reported kind, an exception type name, a message and a stack. The existing tests show how it ranks these inputs. A stack frame can make a UI error a critical signing fault. The "chain" kind maps straight to chain. An "error" kind carrying ArgumentNullException becomes a validation warning with no SMS. My guess is that the exception-type rules run before the explicit kind. A journal report whose exception is System.TimeoutException then probably falls into a transient or non-critical bucket instead of "journal".

The fix is to let an explicit fiscal kind such as "journal" win before any exception-type heuristics are applied. I don't want to special-case timeouts, because the same downgrade could happen with other exception types. Generic kinds like "error" must still reach the exception rules, so the ArgumentNullException validation case stays as it is. The test should check the whole ErrorClassification for "journal" with System.TimeoutException: kind journal, Critical, SMS true, and the shared fiscal text. The neighbouring assertions cover the generic paths.